When a user code contains characters like &, # or spaces, the API client's lookups by user code send a broken query string, so the server receives a different or truncated code. The client should send the user code exactly as given when fetching the worker record and the last shift, so such codes reliably resolve to the right worker.

Right now GetTrbByUserCode and GetLastShiftByUserCode interpolate userCode directly into the query string after "usercode=". An & starts a new parameter, # cuts the rest off as a fragment, and spaces or a + are read differently by the server. The existing comment even warns about this. The fix is to URL-encode the value with System.Net.WebUtility.UrlEncode at both call sites. That keeps the current relative-URL style, and I don't need to restructure the requests or build a query helper. A null code still produces an empty value, because UrlEncode returns null for null and interpolation turns that into an empty string. I'll update the comment so it matches.

Both methods share the same pattern, so I change both and leave the deserialization untouched. Any other client method that puts user input into a URL probably needs the same check. A test should pin down that a code containing & or # reaches the server intact and returns the matching record.